The freeze action's aim picks up objects on the NoCollide layer, so a transparent pane such as glass between the player and a crate blocks the target. Aiming through a NoCollide object should reach the physics object behind it, and a test should cover this.

The test currently covers several cases. It protects the floor, rejects static map geometry, and reports "No target object in sight!" when nothing is in reach or when only the player's own body is hit. What it does not check is whether layers meant to be ignored get passed over. An object on the "NoCollide" layer is probably decorative or see-through, and the aim raycast should treat it as absent. My guess is the cast uses a mask that still includes that layer, or one that only leaves out the player rig. That mask needs a look. The fix is to exclude NoCollide from the mask. Filtering hits after the cast by name or by tag would be more fragile.

For the test, I place a thin box called "Glass" at z=3, put it on NoCollide with LayerMask.NameToLayer, and aim forward along +z from head height. The result should name the existing Crate. I press F twice, probably because the first press acts on whatever the previous target state was. I expect "Frozen: Crate" in the output, which shows the glass did not take the hit.